Moving the caret to the next or previous context position in a large document is slow. Each step scans every caret block from the start of the document, and block checks along the way pay for a registry lookup. Keyboard navigation should cost roughly the local structure around the caret, not the document's length.

Today GetNextContextPosition and GetPreviousContextPosition walk EnumerateCaretBlocks from the top every time. They track a passed flag or the previous block until they reach the current one, so each step is linear in document size. IsBlock is also computed on every call as GetHandler(this) != null || this == Block. That means a handler lookup, probably under the registry lock, for a fact that never changes once a kind is registered. So I will store the flag on TextDocumentNodeKind when Register creates it: true when createNode is non-null or elementType is typeof(Block). That matches what the getter computes now, as long as a kind's handler is never replaced afterwards, which I still need to confirm.

For navigation I can climb from the current caret block toward the root and check siblings in the relevant direction. Each sibling subtree is searched for its first or last caret block, meaning a block-kind node with no block children. Non-block siblings are skipped, and so are block containers whose block children hold no caret block. When there is no current caret block, I fall back to FindFirstContextPosition and FindLastContextPosition, whose behaviour I need to confirm. Tests should pin nested blocks, empty containers, first and last blocks returning null, and inline-only siblings.